The bomber_SP script carries several locals that are assigned and never read. The Update path fetches the object's LineRenderer into a variable that nothing uses. The trigger handler stores the spawned "EffectDead", "BlueDead" and "RedDead" effects in throwaway GameObject variables. The building branches hold the Enemy component in a temporary just to call Destroy on it once. These locals add compiler warnings and noise, and they hide what the code actually does. I want them gone, with gameplay behaviour left exactly as it is: same effects spawned, same scores, same sounds, same destruction.

At present, when levelManager.hasGameStarted() is true, the frame logic starts by calling GetComponent<LineRenderer>() and storing the result in ropeLine. In the code that follows, the middle-button re-arm logic never uses it. Nothing I have to keep depends on that lookup, so I can drop the variable and the call. In OnTriggerEnter, each Instantiate result is cast with "as GameObject" into a local named a, and that local is never read. The enemybuilding and playerbuilding branches also put GetComponent<Enemy>() into a local e just to call e.Destroy() on the next line.

There are two ways to deal with the unused instantiation locals. One is to discard them. The other is to drop the assignment and the cast entirely. Since nobody reads the spawned object, I'll call Instantiate as a bare statement, which also removes the pointless cast. For the Enemy temporaries I'll chain the call as collider.gameObject.GetComponent<Enemy>().Destroy(). That is the same work without the name. One edge case stays as it was: if a building lacks an Enemy component, the chained call throws a NullReferenceException just as e.Destroy() did. I am not adding a null check here, because that would be a behaviour change and outside this cleanup.

The order of effects must not move. In the enemybuilding branch that means spawn "BlueDead", UpdateScore(1), destroy the enemy, destroy self, then PlaySound(3). The playerbuilding branch keeps its offset spawn position for "RedDead" (y - 2, z + 1) and UpdateScore(0). The skills branch still spawns "EffectDead", calls SkillCollected, plays sound 3 and destroys the pickup. The bomber script has the same pattern: an unused BoundingBox LineRenderer and Enemy temporaries. LevelManager's coin spawn also stores "GoldCoin_N" in an unused go. I'll tidy those in the same pass so the scripts stay consistent.

There is little logic to test. What I want to confirm is that a collision with each tagged object still produces the same score change, sound index and object destruction as before. I also want the compiler's unused-variable warnings for these locals to disappear. A quick play-mode check of hitting an enemy building, a player building and a skill pickup should cover it.